When a Kanban component has no Kanban configuration yet, opening it quietly creates an empty board model. So the unconfigured state never shows up, and the settings panel never gets its list of unsourcable properties. An unconfigured component should stay unconfigured and render that way.

Right now OnParametersSet ends with `SBC.Kanban ??= new()`, so every component gets a KanbanModel before its first render. The `SBC.Kanban == null` branch in BuildRenderTree is therefore reachable only if something nulls Kanban out later. That branch is the one that fills UnSourcableProperties as a side effect for the settings panel. For a fresh component it is skipped, and the SBC is also changed just by being opened. The fix is to stop assigning the default, so null really means "not configured". I prefer that to forcing the null-branch work to run alongside a freshly created model.

Once Kanban can be null, OnParametersSetAsync can no longer read `SBC.Kanban.ColumnsSource` directly. A null-conditional check covers it, and inside that branch Kanban is known to be non-null. The old comment says the render code dereferences Kanban without checks. I still need to confirm that those paths, and anything reached from OnPropertySelect or other handlers, run only when Kanban is set. Tests should show three things. A null Kanban renders the unconfigured branch and fills UnSourcableProperties. SBC.Kanban stays null after parameters are set. A saved board with a ColumnsSource still reloads its status items.